When a task is finished or restarted, the task detail page should record that event together with the status it led to, so people can see how the task got to where it is. An attachment uploaded to a task should also open its version history page, titled with the file's full name. Both behaviours need test coverage so they cannot quietly break.

The task test already goes through the main steps. It uploads an attachment, checks that its name appears in the task detail, and removes it again. It finishes the task, checks that a second finish is refused, checks that "已完成" appears in the detail and that lisi gets notices, then restarts the task and looks for "进行中". These checks are weak. "已完成" or "进行中" could come from the status label alone, so a detail page that shows no activity entry for finishing or restarting would still pass. I will also assert the full entry texts: "任务完成了（状态：已完成）" after finishing and "任务重新开始了（状态：进行中）" after restarting. That pins both the wording of the event and the status it reports. I check the restart entry on the same detail page after the restart, where the earlier finish entry should probably also still be listed.

For attachments, I will request Attachment/History for the uploaded attachment while it is still linked to the task, so before _RemoveTaskAttachment runs. I expect the title "的历史版本" preceded by the file name with its ".txt" extension. The test names the upload with fileName, so the history title should show the stored name including the extension. How that name is stored still needs a look. The product side that writes these activity entries and serves the history page may need changes too, which I still have to check.